The enemy movement script for the Freeza boss has a lot of throwaway locals. Each one is set to a constant or to a clamp result, used once, and then dropped. Some examples are znew in Update, the x/z and a/b pairs used when flattening rotation, and ad/by for the position limits. The attack coroutines also put a redundant "as GameObject" cast on Instantiate. The noise makes the movement logic harder to read and maintain. I want the script tidied to match the cleanup in the sibling enemy scripts, with no change in behaviour.

At present Update pins the z position to zero through a local named znew. The same habit shows up wherever the boss turns toward its velocity. After each Quaternion.LookRotation, the code zeroes the rotation's x and z parts using locals named x and z in one place and a and b in another. Each is an int literal 0, read from transform.rotation, assigned to the field, and written back. The clamping block works the same way. It computes Mathf.Clamp of the position's x against minX and maxX into ad, and the y against minY and maxY into by, then copies each into a Vector3 before writing the position. None of these locals is used again.

The cause is plain verbosity. The code is correct, but every constant and every clamp result passes through a one-use local with a meaningless name. The Instantiate calls for atk and atkmax also carry an "as GameObject" cast. If atk and atkmax are declared as GameObject, and I need to check that they are, the generic Instantiate already returns GameObject, so the cast adds nothing.

I'll inline the values directly into the field assignments. That means 0 goes straight into rotation.x and rotation.z and into the z argument of the new Vector3, and the Mathf.Clamp call goes straight into position.x and position.y. I'll keep the read-modify-write structure on transform.rotation and transform.position rather than collapsing it into single expressions like new Vector3 or Quaternion.Euler. Zeroing the x and z components of a quaternion is not the same as a Euler-angle reset, so rewriting it in angle terms could change the behaviour. The existing step-by-step form is also what the sibling scripts keep; random2dmoveCell gets exactly this inlining treatment. For the same reason, the second clamp still re-reads transform.position after the first write, so the order and the values come out identical.

The edge cases are minor. The old zero locals were ints, so they were implicitly converted to float when assigned. A literal 0 converts the same way, so the results do not change. Dropping the cast only affects the static type, and only on the condition that atk and atkmax are typed GameObject. If either is typed Object, removing the cast would break compilation, so that needs a look before I change it. The child parenting and placement right after the Instantiate calls stay untouched.

Nothing else has to move in this file. The sibling scripts get their own matching cleanup. A test should pin down that after Update the boss's z is 0. It should also check that after a move step the rotation's x and z components are 0 and the position is still clamped to minX..maxX and minY..maxY. Finally, it should confirm that ataque and the max attack still spawn a child parented to the boss at the boss's position.